Several enum member names in the DAL's query-building API are unclear or inconsistently cased: Datepart/Dateadd, Projection, Conditional, and a filter-context value called BookYearId. Callers building projections and context filters need clearer, consistently cased names that say what each operation means.

The value-resolution code treats a value of type FilterContextParam specially. When it equals BookYearId, it is replaced by DALEngine.CurrentContext.BookYearId if a context exists. The member name is the same as the context property, so it reads like a column rather than "the current book year". The projection switch also matches Operator.Datepart and Operator.Dateadd, and for those it converts the first of exactly three values into a Datepart enum. I want to rename the enum members to CURRENT_BOOKYEAR, DatePart, DateAdd, Select and CaseWhen. Every reference has to follow: this switch, the filter check, and the Projections factories Property and Conditional. Other users of these enums still need a search. The Datepart enum type keeps its name, and the three-value length check stays as it is.

A test should confirm that a CURRENT_BOOKYEAR filter still resolves to the context's book year, and is left alone when there is no context. It should also check that DatePart/DateAdd projections still convert their first argument.